The main window's code-behind has picked up redundant noise. Strings get `.ToString()` called on them again: the file dialog's `FileName`, the symbol keys used to index `mdList`, and the keys used to build market-data request groups. Every `Dispatcher.Invoke` lambda is wrapped in an explicit `(Action)` cast. `DataGrid_TargetUpdated` declares a local that is never used. None of this changes what the app does, but it clutters the code and draws analyser warnings. I want these spots tidied so the code reads plainly, with behaviour exactly as it is today.

The code I'm looking at works, but it carries several habits that add nothing. `openFileDialog.FileName` is already a string, yet it gets `.ToString()` before going into `path`. In `setAllSymbolsActive`, the loop variable indexes `AppWindow.mdList` through `symbol.ToString()`. I read that variable as a string key, but I'll confirm its declared type before dropping the call. In the request-building code, `k` is declared as `string` in the foreach, so `new Symbol(k.ToString())` is plainly redundant. Dropping these calls changes nothing at runtime.

The `(Action)(() => ...)` casts around each `Dispatcher.Invoke` call date from when a lambda needed a delegate type to pick the `Invoke(Delegate, ...)` overload. The dispatcher now has an `Invoke(Action)` overload, so a statement-bodied lambda with no return value binds to it directly. This holds for `setStatusLine`, the log-append method, `setSymbolsOrder` and `setPricesDG`. A void block can't match a `Func<TResult>` overload, so there is no ambiguity. I should still check the target framework to make sure that overload is available. If it is, the calls keep running synchronously on the UI thread exactly as before; only the extra parentheses and cast go.

`DataGrid_TargetUpdated` casts `sender` to `DataGrid` into a local that nothing reads. I'll remove the local and leave the handler empty rather than deleting it. The handler is probably wired from XAML, so removing the method would break the markup. That is a bigger question than this cleanup. I'm deliberately not touching the logic inside these methods: the `mdList` updates, the grid refresh and the status-field branching all stay as they are.

The cross-file piece is the `Symbol(k)` construction in the market-data request loop, which needs the same treatment for consistency. Beyond that, I should look for other `(Action)` casts or string `.ToString()` calls elsewhere in the project. Since behaviour is meant to be identical, the tests are mostly a clean build and a smoke run. Settings file selection should still fill `tx_settingsFile`. Status lines, log text and prices should still update from background threads without cross-thread exceptions. Toggling all symbols should still flip the `Active` flags, and market-data requests should still carry every symbol key.